Players' current world region never follows where they actually are. As a user walks from one region into another, the stored region on that user does not change, and nothing announces the move. Any feature that reacts to region changes, such as region-specific rules, messages or map state, therefore never fires. The wanted behaviour is that each user's current region matches the region outline containing their ground position, or none when they are outside every outline. Whenever that region changes, a single region-changed event should be raised naming the user, the previous region and the new region.

The job in UpdateUserWorldRegionSystem, UpdateUsersCurrentMapRegions_Job, already carries what the work needs. It has the cached map regions in mapRegions, a command buffer in ecb, and a BufferLookup for WorldRegionPolygonVertex, and its Execute walks each chunk. What it lacks is a per-entity body that uses these fields, so CurrentWorldRegion on users is never updated. I am writing that body, OriginalLambdaBody, to take the entity with its CurrentWorldRegion, User and Translation. It projects the position onto the ground plane as translation.Value.xz, because the vertex type describes its float2 as x and z. It then tests the regions in cache order, and the first outline that contains the point wins. If no outline matches, the region is WorldRegionType.None.

For the containment test I use the even-odd ray-crossing rule in a small static helper. It handles concave outlines and needs nothing beyond the vertex list. The straddle check comes before the division, so a horizontal edge never divides by zero. An empty buffer yields "outside". A point lying exactly on an edge may land on either side, which is acceptable for region tracking. I read the buffer through the lookup's indexer instead of copying it into a native array first, since one pass over the vertices is all the test needs. Recording happens only when the region differs from the stored one. In that case I create an entity through ecb carrying CurrentWorldRegionChangedEvent with User, PreviousRegion and CurrentRegion, then store the new region.

This relies on interop bindings that also need adding: the BufferLookup indexer, the ECB CreateEntity and generic AddComponent, and the region component and vertex structs. I should also check that Execute actually routes each entity into this body. Tests should cover a point inside and outside a square, a point in a concave notch, overlapping regions resolving to the first cached one, and that an event is raised only on a change, with the correct previous and current values.